The external-signature authorisation component no longer compiles against the updated KSeF API. The context-type enum member is now `Nip` instead of `NIP`, and the orchestrator's sign-in calls use `rememberCredentials` instead of `saveProfile`. The component should build again and keep its current behaviour: it still stores a profile after an uploaded signed XML or a test signature, and it still chooses the NIP or internal-ID context correctly.

In the component, `Data.KsefContextType.NIP` is compared in two places, the challenge step and the test-signature path. When it matches, the code maps to `AuthenticationTokenContextIdentifierType.Nip`. Every other value falls through to `InternalId`, and an existing comment warns about that fallthrough. The other code I'm working with, the test host and the certificate component, already uses `KsefContextType.Nip`. It also passes `rememberCredentials:` to the orchestrator, so the enum and the named parameter have both been renamed. This component is probably just out of date. Both calls currently pass `saveProfile: true` to `AuthenticateWithSignedXmlAsync` and to the test-signature method, and named arguments don't survive a rename.

The fix is a rename only. I'll keep the ternaries as they are, keep the InternalId fallthrough, and keep the profile names: the user-entered name or null for the upload, and "Profil Testowy" for the test path. I won't restructure the mapping, because that isn't what is broken. I'll search the rest of the project for any remaining `NIP` or `saveProfile:` uses. A test should confirm that a Nip configuration still produces a Nip context, and that a successful signed-XML sign-in still leaves a remembered profile.